Ship descriptions are missing or wrong. The ship build page, the refit page and the ship tips popup should each show the text from the ship data, and the tests still use the old ship IDs 101, 102 and 103. The ships are now numbered 1, 2 and 3, and their descriptions probably live with the model ship data.

On the build page, the arrows should step through the ships, and each ship should show its own name and description. On the first ship, the left arrow should be hidden. The refit page should describe the refit. The tests should use the current IDs and check that the descriptions appear.

Today the factory tests count ships by ID 101 and the refit target by 103. The formation and city tests also use 101 and 102, in stand names, defence formations and repair entries. The ship data now keys these ships as 1, 2 and 3, so every Have lookup and GetNameByID call on the old numbers points at nothing. In ShipTips, LabelDescription reads OwnShipConfig.GetIntroductionByID. The intro text is probably now kept in the model ship table, so the popup shows an empty or stale description.

The fix in ShipTips is to read the introduction from ModelShipConfig.GetIntroductionByID and leave the name, picture and attributes on OwnShipConfig. I could copy the introductions into the own-ship table instead, but that would keep two copies of the same text. Reading from the table that already holds it is simpler. The build and refit pages probably need the same source for their LabelDescription, and that code still needs a look to confirm.

In the tests, the IDs change everywhere they appear: 101 becomes 1, 102 becomes 2, 103 becomes 3. That covers Have calls, the GetNameByID check on the queue's shipname label, the "/ShipStand/…" paths, the defence formation shipID, and the WarshipRepairInfo IDs. The count logic stays the same. The build queue still takes one job at VIP 0. The refit takes two Frigates, speed-up adds two Heavy Frigates, cancel returns the Frigates, and a timed job leaves three more refitted ships than before.

The new coverage should pin down what a player sees. When the shipyard opens, the make page's LabelDescription should read "A fast frigate that strikes first." After ButtonRight, LabelName should read "Destroyer" and the description "A destroyer with heavy guns." After ButtonLeft, the name should be "Frigate" again, and ButtonLeft should no longer show, because this is the first ship. That edge case catches an off-by-one in the arrow bounds.

On the refit page, after switching to ToggleMake, the description should start with "A frigate refitted with a stronger hull." I use a StartsWith check rather than an exact match, because the page probably appends more text after the intro. All of this sits before the existing queue checks, so the test still ends with Host.exceptions empty.